The close-pause button's Update method is hard to read. Every guiTexture access goes through redundant casts to Component and GUIElement. Touch positions are cast to Vector3. Alpha changes are written as chained assignments into throwaway locals, and variables have opaque names like num and touch2. Rewrite it in plain, idiomatic form with identical behaviour, matching the same cleanup in the garage button.

Update currently loops over Input.touches with a counter called num. For each touch whose position hits the guiTexture and whose phase is Began, it sets the texture's alpha to 0.25 and calls unPauseGame. A mouse-down that hits the texture sets alpha to 0.2 and also unpauses. The noise is all in the wording. guiTexture is reached as ((Component)this).guiTexture and cast to GUIElement for HitTest. touch.position is cast to Vector3. Each alpha write goes through a float local, a nested assignment into num2 or num3, and an unused Color local. None of these casts or locals does anything, so I can read the color into a local tint, set tint.a, and write it back. That keeps the copy-modify-store that a struct property needs, because assigning guiTexture.color.a directly would not compile.

I am keeping the manual for loop with a hoisted length rather than switching to foreach. That keeps the iteration shape identical and matches the GarageBT rewrite. The comments about alpha never being restored and multiple touches each calling unPauseGame still hold, and I am not addressing those quirks here. The mouse branch can reuse the name tint because it sits in a separate scope. A test should pin down the unchanged behaviour: a Began touch gives alpha 0.25 and unpauses, a click gives alpha 0.2 and unpauses, and a miss changes nothing.